"Zoom to all" frames the wrong area when the loaded layers do not line up. A layer that reaches farther right or higher than the first one can end up partly off screen. The view should cover every loaded layer and be centred on their combined extent.

Today the bounding rectangle behind miViewZoomToAll_Click takes the smallest MinX and MinY over all layers. For width and height, though, it keeps only the largest single layer's size. A layer shifted away from the others therefore falls partly outside the rectangle. I'll replace the min/max bookkeeping with RectangleF.Union of the running rectangle and each layer's extent. That gives the true union and avoids hand-written right and top edges. I keep the IsEmpty branch for the first layer, because a union with an empty rectangle at 0,0 would wrongly pull the origin into the frame.

To test this I need a terrain that does not start at the origin. So WriteAsc gets optional x and y offsets, with defaults that leave existing callers unchanged. The test already loads one terrain and calls miZoomToLayer_Click. It will then load a second terrain offset to 150,150, described in the test as spanning X 150..250 and Y 160..260. It calls zoom-to-all and asserts that SpacePosition.X is 125, the middle of the union. It also projects the outer corners of both terrains through the device transforms and checks that each one lands inside the view's width and height.